The unit setup inside this measuring dialog's try block declares a local named `_systemSettings`. The underscore prefix is this codebase's marker for fields, so readers take it for class state. The local should go so the block reads cleanly, with behaviour unchanged.

Right now the block fetches `RenvirioApp.GetInstance().SystemSettings` into a local of type `ISystemSettings` called `_systemSettings`. It uses that local exactly once, to call `Get(UnitSettings.Name)` and cast the result with `as UnitSettings`. The underscore makes it look like a member, which is misleading in a method body. I could rename it to `systemSettings`, but a single-use temporary adds nothing, so I'll inline the call straight into the `unitSettings` assignment.

The order of evaluation and the exception path stay the same. The `as` cast, the dereference of `unitSettings.UnitOfLength.Abbreviation` into `m_strUnit`, and the surrounding catch are all untouched. The existing comment about a missing or wrongly typed entry still sits right above the statement it describes. I should check that no other code in the method relied on that local name. This is a pure readability change, so no new test is needed. Any existing coverage of `m_strUnit` being filled from `UnitSettings` should still pass unchanged.